When a jump's speed target sits at the very top of the speedometer, the sweet band runs off the end of the dial. Redrawing the dial or placing the tutorial arrows then fails instead of showing the band pressed against the top segment. The dial and the arrows should handle a target anywhere in its range, including the extremes, so a ramp that needs full speed still plays.

When the controller updates the sweet spots, the dial marks the perfect band by colouring perfectSpot + i and perfectSpot - i for i up to perfectSize - 1, with no bounds check. With speedoTarget at 1, perfectSpot is the last segment, so perfectSpot + i indexes past the end. The tutorial arrow for the lower side returns dialSegments[endSpot + 1], which also goes out of range once the band touches the top. At the other end, the background gradient divides i by startSpot, and that is 0/0 when the band starts at segment 0. I plan to keep the loops as they are and clamp each index, because the overflow only repaints a segment that is already in the band. For the arrow I take the smaller of endSpot + 1 and segmentCount, so both arrows land on the top segment. For the gradient I divide by at least 1. segmentCount is probably the last valid index, since the dial has 21 segments and the tests read dial[20]; I still need to confirm that.

The tests should set speedoTarget to 1, redraw, and check the dial string. The perfect segments pile onto the top ones, giving "................ssSPP". In the tutorial, with the band at the top, the left arrow should sit exactly where the right one does, on dial[20]. The target then goes back to 0.5 so the rest of the tutorial flow runs as before.